When the code that creates the shared parameters for the bid legend block runs, the Revit SubTransaction it opens is never disposed. It should release its resources deterministically, so that failed or aborted paths don't leave a lingering native transaction object behind.

Today the method builds a category set, adds the BidLegendBlock definition to NameCategorySets, and creates a SubTransaction on the active document. If Start() returns Started, it calls CreateSharedParametersNew. The object is held in a plain local, so nothing disposes it. SubTransaction wraps a native Revit object and is disposable. If the sub-transaction is left pending, or an exception escapes CreateSharedParametersNew, disposal only happens whenever the garbage collector gets to it. That timing is unpredictable in Revit and can interfere with the enclosing transaction.

I'll turn the declaration into a using declaration rather than wrapping the block in a using statement. That keeps the existing indentation and control flow intact and disposes the object at the end of the enclosing scope. I still need to check that the project's language version supports using declarations. I also need to check that nothing later in the scope uses t after the point where it would reasonably end, and that the surrounding code still commits or rolls back explicitly. A test should confirm that an exception inside the Started branch doesn't leave a sub-transaction open on the document.